When the accounting report header view loads its lines, breakdown and accumulated data in the background, the screen can fail in ways the user never sees. If the model object is null, the chained loads throw. The final step also updates text boxes, grids and progress bars from a background thread. If any load fails, the progress bars keep spinning and the grids stay hidden with no message. The view should fill its controls reliably. When something goes wrong, it should stop showing progress, show the grids again and tell the user what failed.

At the moment the loading sequence is a chain of Task.Run calls joined with ContinueWith and Unwrap. Each continuation takes the previous result and writes it straight onto Modelo_Objeto: L_ReportesContablesLineas, then L_ReportesContablesDesglose, then L_ReportesContablesAcumulado. The last continuation then fills the UI. It sets ex_txt_P_InformeContableCabecera_Codigo and the three grids, and clears them if the model is null. Two things break here. First, only the UI block checks Modelo_Objeto for null, so the earlier assignments throw a NullReferenceException when there is no model. Second, a plain ContinueWith runs on a thread-pool thread, so changing WinForms controls there is a cross-thread call that can throw or act unpredictably. Neither problem ever reaches the user: the faulted task is simply dropped, and the progress bars stay visible forever.

My fix is to put the same null check the UI block already uses in front of each result assignment. I will wrap the whole control-filling block in this.Invoke so it runs on the form's thread. I could pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith instead, but that would change how the chain is built and where the Task.Run calls start. Invoke keeps the existing structure and only moves the UI work.

For failures I am adding one more continuation at the end of the chain, limited to TaskContinuationOptions.OnlyOnFaulted. It also goes through Invoke. It hides the three progress bars (Lineas, Desglose, Acumulado), makes the three grids visible again, and shows a MessageBox with the message from GetBaseException. A fault in any earlier step flows through the later continuations, because each one reads .Result and rethrows, so this single handler covers the whole chain.

Edge cases to check: if the form is closed or disposed before the chain finishes, Invoke will throw. That probably needs a look, but I am not fixing it now. A test should cover three cases. With a null Modelo_Objeto, the grids are cleared and no exception is raised. With a failing Recuperar_Datos_* call, the progress bars are hidden, the grids are shown and a message appears. On success, the controls are updated with no cross-thread error.